Several events on the ActiveX wrapper in the AxFensalixX namespace (OnRestTimeOut, OnTcpRecv, OnTransOutSuccess, OnCallOutFailure, OnBeforeAnswer and others) are typed with the raw COM delegates from FensalixX. Those take the event's bare parameters, not a sender and an argument object. So the wrapper cannot raise them the usual .NET way, and the raise helpers do not fit. Each data-carrying event should use the familiar (object sender, event-args) shape, with its values on the matching IFensalixCtrlXEvents_*Event object. This keeps subscribing consistent across all events and lets the wrapper build again.

Right now a group of event declarations on the wrapper name their handler type with the FensalixX prefix, for example FensalixX.IFensalixCtrlXEvents_OnTransOutSuccessEventHandler. That type belongs to the COM interop side. There each delegate mirrors the event's own parameters: OnTransOutSuccess and OnTransOutFailure take a single int TransMode, and many others take nothing. The wrapper does not work at that level. Its raise helpers, such as RaiseOnOnInternalHelpSuccess, take (object sender, IFensalixCtrlXEvents_OnInternalHelpSuccessEvent e) and pass both on to subscribers.

That is where the mismatch lies. The helpers are being rewritten to invoke the events by their public names, for example this.OnInternalHelpSuccess(sender, e), in place of fields with unclear names like hh and hi. Once they do, the event's delegate type must accept a sender and an event-args object. A FensalixX delegate with the COM signature cannot be called that way, so these declarations are wrong for what the wrapper does. Callers would also see a confusing mix: some wrapper events in .NET style, others in raw COM style.

The wrapper-side handler types are being added in the AxFensalixX namespace under the same simple names. One example is IFensalixCtrlXEvents_OnBeforeAnswerEventHandler(object sender, IFensalixCtrlXEvents_OnBeforeAnswerEvent e). So the fix for each declaration is to drop the FensalixX qualifier and let the simple name resolve within AxFensalixX. Because the class sits in that namespace, the name should bind to the AxFensalixX delegate ahead of anything brought in through a using directive. Probably there is one, given the code already refers to FensalixX types, and I still need to check that no ambiguity arises. I could have written AxFensalixX. explicitly, or renamed the wrapper delegates to avoid the clash. The former only adds noise. The latter would break the naming convention that ties each handler to its IFensalixCtrlXEvents_*Event class, which is what callers search for.

This applies only to events that carry data. Events without payload, like OnInternalHelpRefused, OnInternalHelpArrived and the OnSetTransfer pair, are raised with System.EventArgs, and their declarations are left as they are. Every name I unqualify must have a matching delegate and event class on the AxFensalixX side. If any is missing, the name either fails to resolve or quietly binds to the COM delegate, depending on the usings. I also need to confirm that the COM sink which catches the native event builds the matching event-args object and calls the right Raise helper. OnTransOutSuccess, for instance, must carry its TransMode through to the args object.

Other pieces have to agree with this. The raise helpers across the wrapper must all refer to the events by name, and their parameter types must match the new delegate signatures exactly. The FensalixX delegates stay in use on the interop side, typing the IFensalixCtrlXEvents_Event members and the sink helper's fields, so they must not be removed. Any code in the project that subscribed with a COM-shaped handler will need updating to the (sender, e) form.

A test should subscribe to several of these events with (object, args) handlers. Good choices are OnTransOutSuccess, OnBeforeHold and OnCallOutFailure, along with one payload-free event. It should then call the matching internal Raise helpers and assert three things: each handler runs once, it receives the same sender, and the args object holds the values supplied. It should also check that raising with no subscribers does nothing. A check by reflection that each of these events' handler types lives in AxFensalixX would catch any declaration that still resolves to the COM delegate.